Several test files need to get from the splash screen to the main menu, and each does it its own way. One file has a private helper for it, another has its own copy, and the shared helper that starts a game spells out the same steps inline. These copies could drift apart, for example if the splash screen changes or a step is added. I want a single shared way to reach the main menu that every test and the game-start helper use, so that the behaviour is the same everywhere and the tests read the same.

In this file the private `MainMenu` helper waits for `PressStart` to be on top, then calls `Go<MenuJuego>(game, Keys.Enter)`. The save, score-board, trial and sync tests all start with it. A sibling test file has its own private `ToMainMenu` for the same purpose. `Range.StartGame` repeats the same three steps before it continues into the mode menu: wait for `PressStart`, tap Enter, wait for `MenuJuego`. That makes three copies of one navigation.

The problem is duplication, not a bug. The copies are not even written the same way. This file goes through `Go`, while `StartGame` uses `game.Tap` followed by `game.OnTop`. I expect `Go` to tap the keys and then wait for the named screen, which would make the two equivalent. I still need to check `Go` before relying on that, because if it does something extra, such as checking state in between, moving these tests onto the shared path would loosen them slightly.

The natural home is `Range`. It already holds shared public static helpers like `Get` and `StartGame`, and `StartGame` begins with exactly these steps. I'll pull the steps out of `StartGame` into a public helper there and have `StartGame` call it, so starting a game is defined as "reach the main menu, then continue." Making this file's `MainMenu` public and reusing it would be the other obvious route, but the sibling file already has a test method named `MainMenu`. That name would be confusing, and a helper that asserts nothing about the menu fits better next to `StartGame`.

With the helper in place, every call site in this file switches to it and the local `MainMenu` is deleted. The other file drops its own copy and calls the shared one; its test named `MainMenu` then no longer shadows or collides with anything. The setup that comes before navigation stays where it is, including setting `Guide.IsTrialMode`, seeding `ParametrosJuego` score lists, writing the save file and calling `Reset`. Only the navigation call changes, so the order of setup and navigation is unaffected.

The existing tests are what pin this down. The save-on-game-over, score board, save-before-pick, trial-saves-nothing and sync tests should pass unchanged. The other file's menu tests should still find the selection at 0 right after arriving. Anything built on `StartGame` should still reach `MenuModoJuego` after the extra Enter. If any of them stalls waiting for a screen, the shared helper leaves the game in a different state from the old copies, and that is the first thing I would look at.